The flee controller holds a couple of pointless local aliases: one copies vectorToPoint into a variable called other just to compute the danger angle, and one copies unitToControl before fetching the path finder. They add noise without meaning. The code should read directly, with behaviour unchanged.

In the danger loop, vectorToPoint is copied into a Vector3 named other, and then other feeds Vector3.Angle against dangerVector and the Dot against angleRight that gives the sign. Since Vector3 is a value type and other is never modified, it is just vectorToPoint under a vaguer name. GetFinder does the same, putting unitToControl into a local unit only to call gameObject.GetCachedComponentInChildren on it. Both aliases make a reader stop and wonder whether some copy or snapshot matters, and nothing does.

I'll use vectorToPoint and unitToControl directly. Renaming other to something clearer is possible, but a third name for the same vector still adds nothing. The signed-angle result, the comparison against closestAngle and the finder lookup all stay the same. Nothing else needs changing. A test, if anyone wants one, should check that signedAngle for a fixed set of positions matches what it was before, including its sign on each side of dangerVector.